Adding a person's post with no end date (an open period) through the account's posts tab does not store it properly. When the end date is DateTime.MinValue, DT_END should be saved as a database NULL, so the open-ended post appears in the list with its name and an empty end date.

Both insert paths for a person's post (the first around the PROFZKPP parameter, and the second that also binds POSTCODE) treat dt_end == DateTime.MinValue as an open period. They try to store that by setting the DT_END parameter's Value to C# null. With ADO.NET providers, a null Value on a parameter usually means "no value supplied", not SQL NULL. Depending on the provider, the command then probably fails or sends something other than NULL. DBNull.Value is the conventional way to bind a real database NULL.

The fix is to assign DBNull.Value in the MinValue branch of both paths. The non-MinValue branch binds dt_end as before. I won't switch to a nullable DateTime or change the MinValue convention, because callers already pass DateTime.MinValue to mean "open". Other methods in this file may use the same null pattern, and they probably need a look too. A test should add a post through AddLicPost with DateTime.MinValue as the end date. It should then read it back via GetLicPost and check the code, post, start date, POSTNAME and PROFKP, and that DT_END is DBNull.Value.